Three weapon problems need fixing. Picking up a second copy of the gun already held, such as another Ak-47, fills the empty secondary slot with a duplicate instead of adding ammo. The M1911 pistol fires continuously while the button is held, though it should fire once per press. Pressing reload with no weapon equipped throws an exception. I want a duplicate pickup to leave the secondary slot empty and add ammo to the existing gun. I want the pistol to fire one shot per press, and reload with empty hands to do nothing.

In WeaponsManager, the pickup path checks only whether the primary slot is empty and then whether the secondary slot is empty. It never compares the incoming weapon name with `primaryWeapon.name`. A second Ak-47 therefore lands in the secondary slot. BotWeaponManager has the same branch. I'll add the name comparison to both so a duplicate skips the secondary-slot branch. Where that duplicate goes next needs a look: it should reach whatever path tops up `totalBullets` on the held gun. The test picks up an Ak-47 showing 30/60, drops and picks up another, then expects `secondaryWeapon` to be null and `totalBullets` to be 120.

`ControlManager.Reload` dereferences `player.currentWeapon` without a null check, so reloading with empty hands throws. A leading null check on `currentWeapon` is the smallest fix and keeps the existing reload conditions. The reload test calls Reload before arming and asserts the output contains no "Exception".

The M1911 is declared as `Weapon.weaponType.automatic` in the WorldScene gun table. Switching it to `semiAutomatic` should make it fire once per press, assuming the Weapon code already handles that type. In the test, holding the trigger for a full second with a magazine of 7 must leave 6 rounds. A quick tap followed by a half-second hold must bring it to 4. The pistol's 0.25 fire interval means the second tap isn't blocked by the cooldown. The sniper case gets an extra frame after release so the shot settles before I count tracers. The bot death test also gets a follow-up damage call, which checks that drops and the dead body appear exactly once.